The shape classes in the functional geometry library are cluttered with redundant code. There are casts that do nothing, such as casting an enum value to its own type or a double to double. There are also temporary variables that exist only to be returned on the next line. The task is to tidy this up across the shapes, starting with FarrisWheel, so the code reads cleanly. Behaviour must stay exactly the same.

In FarrisWheel, the static options field builds the metadata bitmask by casting each FrameworkPropertyMetadataOptions member to FrameworkPropertyMetadataOptions before OR-ing them together. Those casts are no-ops, because the members already have that type and the | operator on the enum yields the same enum type. Clone builds a new FarrisWheel with an object initializer, stores it in a local fw, and then immediately returns fw. Neither pattern is wrong; both are just noise. I drop the casts, and I return the object initializer directly. The initializer keeps the same property assignments, so the copy is the same.

The same patterns repeat in sibling shapes. Lissajous and Epicycloid have the cast-heavy options field and the temp-and-return Clone. Epicycloid and Lissajous also have divisions like (double)N / (double)gcd, where casting one operand is enough to keep floating-point division. Rose and Hypocycloid spell the options bitmask out inline in each registration except Hypocycloid's K, even where a shared options value can be passed, and they have redundant casts in setters and defaults. I clean those up in the same pass. Since nothing functional changes, any existing test of Clone is enough: it should check that every parameter and appearance property is copied and that a distinct instance comes back.